Every scene builder sets up a Cryptmaster script in the same long way. It creates the prefab, casts the component, fills in its steps, and then has to remember to add it to the Cryptmaster's script list. The cauldron builder does this too. The repeated boilerplate is noisy, and forgetting the final registration would leave a script that nothing can find. Script creation should be one short, uniform call that always registers the script.

Right now the cauldron scene creates the "cauldron" script through Prefab with an explicit CryptmasterScript type and a cast. It then sets doesSpawnCryptMaster, progressSucessStep and the "brew" and "done" steps, and only at the end calls cm.allCryptScripts.Add(brew). The chatbot, mimic, cryptstart, marco polo, rap battle and tumbler builders repeat the same three-part pattern. I'm introducing a shared helper, Script(cm, name, …), that creates the component and adds it to cm.allCryptScripts in one go. The new Talk helper covers the repeated talking steps in the other builders. Registration moves to creation time, before the steps are filled in. That is fine because the list holds a reference, and fields set afterwards still apply.

Here I just swap the construction for Script(cm, "cauldron", 0f) and drop the manual Add. I don't know yet what the float argument controls, so I need to check that 0f matches what Prefab left as the default. The "alldead01" script keeps going through Prefab, because it belongs in _gm.allDeadScripts, not the Cryptmaster list. A test should confirm the cauldron script appears exactly once in allCryptScripts with its two steps intact.